In the method that returns the first non-empty sub-match text, the local copy of the sub-match count has an unreadable pinyin-abbreviation name, `qzppsipzl`. Maintainers need it to read clearly as the sub-match count, so both scanning loops are easy to follow. Behaviour must not change.

Right now `qzppwb取子匹配文本_顺序非空` copies `zppsl子匹配数量` into a local called `qzppsipzl`. That local is the upper bound, inclusive and starting at 1, for two loops. The first loop returns the first sub-match text that is not "". The second looks for one that contains "</strong>". The name reads like a garbled abbreviation and says nothing about its role. I'll rename it to `子匹配数量`. That matches the Chinese part of the property it copies and fits the mixed naming already used for parameters such as `匹配索引` and `非空提取顺序`.

I could also drop the local and read the property directly in each loop. Keeping one snapshot makes sure both loops use the same count even if the property is computed on every access, so I keep it. This is purely a rename inside the method. The bounds, the comparisons and the return paths stay the same. A regression test should still check that the first non-empty sub-match is returned, and that the "</strong>" fallback still works.